Enemies carry state that nothing needs: a max-HP copy, a sprite-kind number and a boss flag. The floor manager's collision passes also carry defensive checks that hide wiring mistakes instead of surfacing them. I want the enemy data cut back to current hp, atk and coin, and these passes left without the masking guards. The tests should still tell the boss apart and check its stats.

Today, when the item 29–32 down factors change, the rescale loop in EnemyFloorManager multiplies both `hp` and `hpMax` by the new factor over the old one. `hpMax` is set once in Enemy's setup alongside `syu` and `boss`. The only reader I know of is the test that finds the boss by `boss` and checks `hpMax`, so I am dropping all three fields from Enemy. The rescale then touches only `hp` and `atk`. `ManaCollider1` and `ManaCollider3` each return early when `!started`. `ManaCollider3` also accepts a null or short `myFloorTimes` and skips indexes past the end of the list. I am removing these guards so that a bad call fails loudly. Two things still need a look: that every caller passes an array covering the floors below `activeFloorMax`, and that nothing in the inner loop removes more than the current enemy from the list.

The boss test can no longer use `e.boss`. I will pick the boss out by `transform.localScale.x > 1` and assert the boss formula on `hp`. That is the same value `hpMax` held at spawn, since nothing has hit the boss yet. The test should pin down that the tenth floor has three enemies, exactly one of them enlarged, with the expected hp, atk and coin.